The ZR32A settings store has no way to read the saved group flags, functionality rights and customer rights back from the encrypted settings file. Users' permissions therefore cannot be restored from what was stored. The store should reload those rights from its file and report no pending changes.

The ZR32A settings store keeps three collections: customerPlugins, functionalities and zr32aAllowed. The save path shows a localized MessageBox when it fails, but nothing reads the file back into those collections. The file helper, SettingsFile with its TryLoadSettings and SaveSettings, is probably shared with the CBCU settings code. So I want the ZR32A store to load through that same helper by ref into its own fields, instead of writing a separate parser. The store also has to import the CBCU settings namespace and SettingKeyComparers in place of the old KWP2000 and App.SettingKeys usings. After a load the store matches the file, so I clear SettingsChanged. A file that cannot be read should throw rather than be swallowed behind a dialog, and the doc comment states that.

I still need to check where the load is triggered. Probably the constructor that takes a path calls it, and a repair step there may save. A test should write a full file with SaveSettings for two groups, every Functionality value and both customer ids, then construct the store from it. It should assert that SettingsChanged is false, that the group flags come back, and that rights are answered per user ORed over the user's groups. Because the file is complete, no repair save happens, which keeps the WPF MessageBox out of the test.